Clicking upload on a robot in the browser does nothing visible. It only logs a warning when Steam isn't running. The player needs a workshop panel showing the robot's name and preview, marked as a first upload or a re-upload. The panel should also report a failed upload when Steam or the connection is unavailable, so the player isn't left guessing.

Right now `UploadClicked` stores the item in `m_UploadItem` and, if `SteamManager.initialized` is false, writes a `Debug.LogWarning`. Nothing opens, so the confirmation that `OnUploadConfirmed` expects has no UI to come from. When `OnUploadConfirmed` bails out because there is no item or Steam isn't initialized, it only clears `m_Uploading`, and the player gets no feedback. I'll add a serialized `SteamWorkshopPanel` reference. `UploadClicked` will activate its GameObject and call `OpenPanel` with the file name, the preview, and whether `workshopID` is non-zero. That flag lets the panel choose between the upload and re-upload wording. The early-return path will call `InternetConnectionFailed` so the panel shows an error instead of failing silently.

The panel starts inactive, so I activate it before calling `OpenPanel`. The test host has to build the panel, with its buttons, labels, localized strings and result config, and assign it to `m_Panel`. Otherwise the new calls hit a null reference. A test should pin down three things: an upload click opens the panel, a robot that is already published gets the re-upload wording, and confirming without Steam produces the connection-failed state.